While the character plays the LED/animation event, one of the room's foot colliders stays active. The player can still tap the pet there and interrupt the sequence. That collider should be disabled along with the others during the event and re-enabled afterwards, so the pet can't be poked mid-animation.

In `CharacterSoundPlayer`, the code that starts the event turns off `playCollider`, `headCollider` and `footCollider`, then makes the play button non-interactable. The matching restore block turns those colliders back on and makes the button interactable again. Both blocks call `footCollider.SetActive` twice. That looks like a copy-paste slip: `RoomManager` also exposes `footCollider2`, and it is never touched, so that second foot collider stays clickable throughout. The fix is to point the duplicated call at `footCollider2` in both places. The disable and re-enable must stay symmetric, or the collider ends up stuck off.

There may be other event paths in this class that toggle the colliders. They probably have the same duplicate and still need a look. A test should drive `ZoviAnimacijULed` and check that `footCollider2` is inactive alongside `playCollider` and the buttons. After `IskljuciLed`, it should check that `footCollider2` is active again.